In the time-program (schedule) editor, pressing Back from a segment value editor, such as the start time of a segment, should only close that editor. It should return to the values view and keep the day selection and the edits made so far. Today the user loses that context and has to redo their work.

Today the Back handler for a selected parameter only looks at the ViewState of SelectedParameter, the original ParameterScheduleEdit. When a segment value editor is open, only the working copy in EditableParam is in ZP_VIEW_STATE_EDIT_SINGLE_VALUE, while the original still sits in EDIT_VALUES. So Back goes down the EDIT_VALUES path and leaves the values view. That probably drops the chosen days (AuswahlTageBoolean) and the pending segment edits on SelectedZp. Checking SelectedParameter's state would not work, because it never enters EDIT_SINGLE_VALUE.

So before the existing branches I check whether the copy is a ParameterScheduleEdit in EDIT_SINGLE_VALUE. If it is, I pop one menu level, set the copy back to EDIT_VALUES and return, without touching SelectedZp or the copy's data. The test should start from a state after day selection and an edited Luftstufe, open ZpEditStartSeg3, change the time, then press Back. It should assert that the zp edit view is on top, that EditParameter is the same copy in EDIT_VALUES, that the day flag is still set, and that the Luftstufe and StartZeit values are kept.